Three problems show up in play. In the rare fight against another of the user's own monsters, that monster comes out with its equipment and power decks wiped, and possibly its zones and attributes changed. Powers swapped in the upgrade drawer don't fire correctly from their new slots, and cards can pile up under a slot. Reaching a new best zone never advances the "zone reached" achievement. Each should behave as players expect.

When about 1% of fights pick another of the user's monsters, the code takes the object returned by Data.user.GetMonster(id) and clears its equipmentDeck and powerDeck. That object is the user's real monster, so clearing its decks wipes the real decks. Whatever the fight does to the opponent probably lands on the same object as well, zones and attributes included. The fix is to build a fresh DYM_Monster from that monster's id and Load it from its files, so the fight works on a copy. Cloning in memory would also work, but loading from disk is the path the monster class already supports.

For the active power buttons, GetComponentInChildren<PowerCard>() skips inactive children. If the drawer hid a card, the lookup misses it, and probably a new card gets made, so cards stack up and the slot fires the wrong power. Passing true makes the lookup include inactive children.

When maxZone rises I should set ZONE_ACCESS to the new best zone and call Check, so the achievement unlocks its steps (100, 400 and so on). Tests should cover three things. A fight against a copy named Sparky must leave the other monster's zones, attributes and decks unchanged on disk. Drawer swaps must leave exactly one card per slot and the mana cost shown for the power that moved. A new max zone should update the achievement.